Two resource problems show up when the XML validation and response serialization run repeatedly or concurrently. When XSD validation of an XML file fails, the reader opened on that file is never closed, so the file stays locked and cannot be moved, overwritten or retried until the process lets go of it. Separately, the WST_03 response serialization always writes to the same fixed file on disk, so two simultaneous calls can overwrite each other and return the wrong response text. Both paths should release their files reliably, and concurrent serializations should never see each other's output.

In XSD_Valida_XML the XmlReader is created inside the try block and closed only on the success path, after XML_ArchivoNombre and strXML have been captured. If validation produces an error result, or if creating or loading throws, control leaves through the early return or the catch, and xmlReader.Close() never runs. The comment there even admits that the reader stays open and holds the file on failure. The XSD_XmlReaderSettings may also be null if XSD_Load hasn't run, but XmlReader.Create accepts null settings, so that is not one way the catch gets hit. Either way, the file handle leaks.

I'll declare xmlReader before the try, initialized to null, and close it in a finally block when it is non-null. I'm not switching to a using block because the variable is consumed across the success-path logic and the existing explicit Close there can stay; closing an already-closed XmlReader again is harmless, so the double close on success is fine. The null check covers the case where Create itself throws. The comment about the failure path needs updating to say the finally block handles it.

MELVIFEN_Wst_03_Resp_ToString serializes to c:\tmp\WST_03.xml, reads it back, and then strips unwanted lines from the text. Because the path is fixed, concurrent callers race on one file. The simplest fix that keeps the existing write-then-read flow is a per-call name: append a Guid in "N" format to the file name. Since unique files would otherwise accumulate in c:\tmp, I'll delete the file right after ReadAllText. The path variable is reused to hold the file contents, so I need to keep the original path in a separate local before that reassignment. Serializing to a StringWriter would avoid disk entirely, but it could change encoding and declaration details the later string cleanup relies on, so I'll leave that alone. If serialization throws, the temp file may remain; that's acceptable for now. The summary comment should describe the new behavior.

Tests should check that after a failed validation the XML file can be opened exclusively or deleted, and that parallel calls to MELVIFEN_Wst_03_Resp_ToString each return their own response and leave no WST_03_ files behind in c:\tmp.